The write path for value blocks and curves is barely covered by tests. The existing test writes `bTrim` through its public setter, and that write stops at "License not found." So nothing checks how a two-dimensional double array is reshaped and stored for a value block, or how a curve turns a 2D array into its row form. I want the test to pin down both results: the stored element order for a 3×2 block and the nested row arrays for a curve. Then a regression in either conversion shows up as a failing test.

The test already checks the public behaviour. Writing a wrong shape to `fuel` gives "Incompatible data type.", writing `bTrim` gives "License not found.", and the ECU1 device ends with no values. Because the `bTrim` write ends at that error, the later steps never run in the test: creating the converted value store, correcting the input dimensions and setting the value, and the curve's 2D conversion. I don't want to change how the licence error behaves. I only want the conversion steps that come after it to be exercised on their own.

Those steps are private instance methods. `CreateAndConfigureConvertedValueStoreObject` is declared on `XaBaseVariable`, `CorrectInputValueDimensionsAndSetValue` on `XaArrayBase`, and `Convert2DArray` on `XaCurveVariable`. One option is to make them internal and add InternalsVisibleTo, but that changes production code just for a test. Instead I'll write a small helper that reflects on the declaring type. It has to be the declaring type, because `GetMethod` with `NonPublic` on the runtime type does not return private members of base classes. Invoke wraps any exception in a TargetInvocationException, which is fine for tests that expect success. The value store type comes from ValueStoreKernelLib3, so the test needs that namespace.

The test should pin the exact results. A `double[3,2]` of {{1,2},{3,4},{5,6}} must end up in the store as {1,3,5,2,4,6}, which is column by column. For the `cIgnition` curve, {{0,1},{5,7}} passed with a fresh ValueStore must come back as two object arrays, {0,1} and {5,7}, with the elements as doubles. The existing assertions stay in place ahead of the new ones.